The local title tab handler and the local radio button handler still use bare numbers (0, 1, 2) for tab indexes and radio statuses, while nearby code already uses names like STATUS_UPDATE. This makes the tab-to-filter mapping hard to read and easy to break if the order changes. The numbers should be replaced with named values, with no change in behaviour.

When the title index changes, the handler saves it to the XML config. Then, as the comment says, tab 0 clicks the "All" radio button at index 0 and tab 1 clicks "Smart ignore" at index 2. In LocalRadioBtn_Click, the "LocalAllRadioBtn" case sets mRadioStatus to a bare 0, while the next case already uses STATUS_UPDATE. So the index-to-meaning link lives only in a comment and in my head. I will use TITLE_NORMAL and TITLE_IGNORE for the tab checks, and STATUS_ALL and STATUS_SMARTIGNORE both for indexing GetLocalRadioBtns() and for the status assignment.

These only keep behaviour the same if their values are exactly 0, 1, 0 and 2. I still need to check where STATUS_UPDATE is declared and whether the others are there too. If any are missing, I declare them in that same place with those values. This also assumes the radio button array is ordered to match the status numbers. A test should check that picking the first tab selects All with status 0, and that picking the second tab selects Smart ignore.